The social jobs tests stop at server and client state and never check what the player actually sees. Several flows need their screens covered too. After a summon, the summon sequence should show the new hero in its slot and then close on confirm. Reading a message in the mailbox should open the message popup with the mail's text. After a level-up, the mission list should show a completed daily mission with its title. Returning after a long absence should show the comeback attendance window with today's stamp. Without these checks, a broken screen goes unnoticed.

Today the summon test checks three things after the answer arrives: exactly one hero came back, the client stores it under its key, and it reaches the server account for a cash cost of 30. The mail test sends three presents, checks the mail info the client holds, and then receives them. The level and attendance test checks the level-up dialog label and the return count. None of these look at the windows each step opens, apart from the level-up dialog. Neighbouring tests in other files are already moving toward clicking real lobby buttons and reading real widgets, so these flows should get the same treatment.

For the summon, I get the "SummonSequence" window component and wait with EngineLoop.RunUntil, capped at 10, for something to appear under characterPosition. The model probably loads over a few frames, so a fixed frame count would be fragile. I then check that the first child is named after the summoned hero's key. After that I click btnConfirm, because the sequence probably has to be dismissed before the later account assertions and cash checks make sense as a finished flow.

For mail, I need a message-type mail to read. I send one with Api.MailMessage, Api.GoodsNone, value "0", title "note" and text "see you", and send it before the presents so it sits in the same setup. Messages live on their own tab, so I switch to Tab/btnTabMessage and click the note's row. Opening a message probably asks the server to mark it read, so I wait with Answered(). The popup is the common UI's "Message" control, and I assert two things: it is active, and its ChattingMsg label holds the text. Then I close it and switch back to Tab/btnTabPresent so the rest of the test runs against the present tab as before. The edge case is leaving the tab on messages, which would make the later lookups by present key fail or miss. Switching back guards against that.

For the level-up, I open the mission window through the lobby menu helper and let one frame pass for the list to fill. I then find the row for completion 1130001. Its title label should match the client's completion title, and its completion image should be active, because the level gained should complete that daily mission. I compare against Client.GetCompletion rather than a literal string, so the check follows the data tables.

For the comeback, after the return attendance is answered I take the "Comeback" window and assert it is shown. The first list item's stamp state should have "ToDay" as its active child, which pins that day one of the return streak is marked as today.

The mail, daily mission and comeback steps depend on names in the lobby scene: the tab buttons, btnClose, ChattingMsg, labeTitle, imgComplete, and list/0 with its stampState. These probably exist already, since the other test files now rely on the real scene rather than hand-built window descriptions, but I still need to check each path. The existing server-side assertions stay as they are. The new checks only add what the screen shows on top of them.